The host's command layer misbehaves in two ways. The "call" command only finds a method when the number of arguments matches its parameter count exactly, so a method with trailing optional parameters can't be invoked without spelling out every default. The click command and the scene-tree dump also report components that aren't really on an object: placeholder objects appear with text, sprites or a clickable button. Scripted play and tree snapshots need to reflect what is actually in the scene, and "call" should work wherever C# would let those arguments through.

Today "call" finds the last active component whose type name matches. It then picks the first method with that name whose parameter count equals the number of arguments, and converts each argument to its parameter type. A method such as one with a trailing optional parameter therefore reports "has no X taking N" when given only the required arguments. I want the match to accept any method whose required-parameter count is at most the number of arguments, and whose total parameter count is at least that number. When building values, I convert the supplied arguments and fill the rest from each parameter's DefaultValue. This mirrors what the compiler allows. It stays a FirstOrDefault over the method list, so if two overloads now both qualify, whichever reflection returns first wins. I accept that rather than add overload ranking, but I need to keep it in mind. A params array isn't handled by this either.

The second problem is component lookup. The click path and the Print dump use go.GetComponent<T>() for Button, Text, TMP_Text, Image and SpriteRenderer. Under this engine host, GetComponent on a placeholder object probably hands back a component that isn't really there. The tree then shows text or sprites that the game never set, and click treats an arbitrary object as a button. GetComponents<T>() only returns what is actually attached, so taking FirstOrDefault of that gives a faithful lookup. I'll wrap it in a small static helper so every call site reads the same. The generic Active<T> helper elsewhere gets the same treatment with SelectMany over GetComponents. Other GetComponent call sites in the harness still need a look to see whether they share the issue.

I prefer fixing the lookup in the harness over changing how placeholders behave. The harness's job is to report the scene honestly. The placeholder behaviour may well be relied on by game code that calls GetComponent during setup.

Tests should check several things. A method with one optional parameter is callable with and without that argument, and the omitted one receives its declared default. A call with too few required arguments still reports the "has no … taking N" message. A dumped object that has no Text, Image or SpriteRenderer prints only its name. A click on a named object without a real Button skips the onClick branch rather than invoking a phantom handler.